The 士兵强征礼包 gift (cfg_vip_shop 72) in the VIP shop has no end-to-end player coverage. We need a test that proves a player at intimacy level 3 sees this item and can buy it. The purchase should charge 800 gold and record shop_func 21. Afterwards, tapping the robot factory building should offer the quick recruit button, not its locked variant. Without the test, a regression in shop unlocking or in the function grant would go unnoticed until someone played through it by hand.

The ShopJobsPlayerTests class already drives the game client through PlayerRun scripts: sign in, click paths, `until` waits and `find` text checks. Afterwards it inspects the server-side player document. The G08/G17 requirement is that the quick-recruit gift is sold from intimacy Lv 3 and unlocks function 21 on the robot factory. No test exercises that whole chain. I want one that goes through the real UI rather than calling the RPC directly, because the visible outcome matters: the factory dialog's quick recruit button.

For setup I log in a fresh account under the world lock and give it 1000 ugold. I call getVipShopInfo so vip_mall exists, then set shop_level to 3. Forcing the level directly is simpler than earning intimacy. In the script I open the shop, wait for Item[6], and `find` the gift title. Then I buy through _D_BuyMallItem, wait for the reward hint, close the mall, and click building 21.

The subtle edge case is the button path. The locked variant is named Button_01Free, so a plain substring match on Button_01 could pass falsely. I therefore assert the exact "[player] until …Button_01: after" line. I then click that button and wait for _D_Mall to open, which probably means quick recruit routes back to the shop. On the server side I pin shop_func to "21" and ugold to 1000 − 800. I also check that the output contains no "[exception]", and that the title text shows at Item[6]. No other code needs to change for this test.